Refreshing the dynamic visual style of the diagram always resends the style of every basic component held in a complex component. When only one component's state changes, it should be possible to refresh just that component, so a single change does not cost a full pass.

Right now UpdateDynamicVisualStyle walks every value in the dictionary, casts each one to BusinessComplexeComponent, and for each basic component in ClonedBusinessComponents sends a style update if it has a matching network component with an electrical component. Components without those raise no notification and keep their previous visual state. Nothing lets a caller limit this to one component.

I'll move the body into a private updateDynamicVisualStyle that takes a business identifier. The public method calls it with Guid.Empty, so existing callers still get the full pass. When an identifier is given, the loop skips any basic component whose BusinessIdentifier differs. This keeps one copy of the lookup and notification logic rather than a second, near-identical loop for the single-component case. Guid.Empty as "all" is fine as long as no real component uses it as its identifier.

The filter only narrows the existing loop, so the cast still throws InvalidCastException on a non-complex value, just as before. The single-component path probably gets called from other code that changes a component's state, and those call sites still need a look.

A test should check three things. An identifier refreshes only that component. Guid.Empty still refreshes every component. An unknown identifier sends no notifications.